The terminal's message interpreter no longer works against the current DAP services, especially when it runs on Mono. The Nexus sign-in payload goes out in plain form and the DAP does not accept it. Result checks compare against error code names that the DAP contracts no longer use. After a fault, reconnection never starts, because Mono's Abort does not raise Closing. Logging failures crash where there is no event log, and shutdown can hang. Terminals must sign in, stay connected and recover from faults on Mono, and tests should cover this.

Right now, when the interpreter sends a Nexus login, it copies the length into byNexusData and passes the raw buffer to MessageInterpreterClient.Login. The DAP side expects an encrypted payload, the same thing the test terminal sends with EncryptDecrypt.EncryptBytes. So I encrypt the buffer at the call with the encryptor that is probably already in scope as `e` in that method. I will confirm it is an EncryptDecrypt instance and not a shadowed name. The test checks that a 213 sign-in built this way comes back with SUCCESS and then an 813.

Every success check compares against noError, or NoError for ReRegister, but the DAP contracts now use SUCCESS. That covers the send path that refreshes the heartbeat time, Register, RegisterBroadcast and ReRegister. The broadcast interpreter used Success and needs the same rename. I rename these checks to match the proxies rather than adding a mapping layer, since the enums come straight from the service contracts. The proxy enum definitions probably still need regenerating, and I should confirm that.

The larger behavioural problem is in DAPChannelFaulted. It removes its own Faulted handler and calls Abort, relying on Abort to move the channel through Closing so that DAPChannelClosing decides whether to reconnect. On Mono, Abort does not raise Closing, so a faulted channel just dies and nothing reconnects. The heartbeat hits the same path when a ping fails. I call DAPChannelClosing(sender, e) right after Abort, and do the same with DAPBroadcastClosing in the broadcast interpreter. I could instead hook the Closed event or poll State, but Closed has the same platform doubt, and a direct call makes the order plain. The risk is on Windows .NET, where Abort does raise Closing, so the reconnect logic may start twice. I need to check that the closing handler guards re-entry, probably through isRunning or sessionStarted, before I rely on this on both runtimes.

In the reconnect loop, thisCurTime is stamped after WCFHelper.getWCFClient builds the new client, and openTime has the same order in the broadcast loop. Building a client can take real time, so the attempt's timer should start before construction. I move the stamp ahead of the call so the wait measures the whole attempt. The broadcast side also stops refreshing lastMessageTime on every received message. That value now marks when the last heartbeat went out, so heartbeats keep flowing even while broadcasts arrive, and its comment should say so.

Two robustness fixes follow from running outside Windows. The logging methods fall back to _eventLog.WriteEntry in their catch blocks, but _eventLog is probably null where no Windows event log exists. A failed log write would then throw NullReferenceException out of a catch, so those calls become null-conditional. Dispose clears sessionStarted, aborts the sender and heartbeat threads, and then calls Close on the client. Close can block or throw on a faulted channel, so I switch it to Abort and update the summary to say the client is aborted and cleared. Because sessionStarted is already false, a Closing raised by that Abort should not reconnect, though I will check that in DAPChannelClosing.

Tests should run a terminal against a local DAP. It should sign in with an encrypted login, register both the interactive and broadcast services with SUCCESS, send a message, and get both the reply and the broadcast. A second login for a signed-in user should be refused. Ideally a test also forces a channel fault and checks that the client reconnects and re-registers exactly once.